In the store sales report grid, the loop that formats each product kind's figures uses a misspelled local variable, squareMetersNumbet, for the square-metre value. Rename it to a correctly spelled name so the code reads clearly. Report output must stay exactly the same.

Inside the per-row loop, the code reads the SquareMetersNumbet column, converts it with Convert.ToDecimal over string.Concat, and writes it back as SquareMetersNumbet plus kindId, formatted with format. The local holding that value copies the column's misspelling, which is unclear next to well-named neighbours such as SalesQuantityNum. I am renaming only the local to squareMeters. I am not renaming the column itself. "SquareMetersNumbet" is a data column key, and it is probably produced by the query or data source and possibly relied on by grid column bindings elsewhere. Changing that string here would break lookups unless every producer and consumer changed with it, and that needs a separate look.

The variable is scoped to this loop body, so nothing else references it and no other edits are needed. Behaviour is unchanged: same conversion, same format string, same target column. A regression check only needs to confirm the report still shows the same square-metre values per kind after binding to dgvStoreSales.